In DelayEffect, the local holding the position the object eases toward is named `rot`. The name suggests a rotation, but the value is a position. Anyone reading the smoothing code has to stop and work out what it means. The variable should get a name that says it is a target position, with no change in behaviour.

Right now the update clamps `Y` between `-maxAmount` and `maxAmount`. It then builds a Vector3 from `def` offset by `X` and `Y`, with `def.z` unchanged, and stores it in `rot`. After that it sets `transform.localPosition` to a Lerp from the current local position toward `rot`, by `Time.deltaTime * smooth`. Since the vector goes straight into `localPosition`, it is a target position, and the name `rot` misleads. I'm renaming it to `targetPos`. I'm not changing how it is built or used, so the clamping, the Lerp factor and the existing comment about per-frame easing all stay as they are.

The variable is local to this method, so the two uses here are the only references. Nothing outside the method can see it. This rename goes alongside similar clarity renames elsewhere in the project, such as `test` to `pathGizmo` and `tempVal` to `curdif`. No test should detect any difference: given the same `def`, `X`, `Y` and `smooth`, the object should end up at the same local position each frame as before.